The undertaking grid in the settings screen creates a new Font object every time a row's style is applied. The regular font is created for every row, and a bold one too for users with pending changes. These fonts are never disposed, so GDI handles and memory pile up while the grid repaints. Rows should still show bold or regular as they do today, without leaking fonts.

The row style handler builds a regular Font from e.Appearance.Font for every row. It then builds a second, bold Font when EntityUsers has an entry for currentItem.USER_CODE and any of that user's lines has a StateRecord other than eNoChange. The handler fires on each repaint, and nothing disposes these fonts, so each one lives until the finalizer runs. During scrolling or frequent refreshes this keeps allocating GDI font objects. The outcome is fine; the cost is the repeated allocation.

I'll keep one regular and one bold font as fields, create each lazily on first use, and reuse them after that. I'm choosing lazy creation over building them in the constructor because they derive from the appearance font, which is only available inside the event. One edge case: if the appearance font changes later, the cached fonts keep the first base font, which probably holds for this grid. The existing "Regular resets bold" behaviour stays. Dispose has to release both fields when disposing, separately from the components check. A test should check that bold and regular rows still switch correctly and that repeated styling reuses the same two Font instances.